Nested item lines inside item groups on checks and bills cannot be traced back to their group. The group line arrays run on across groups, so the report builder cannot tell which group a line belongs to. Each group should list only its own nested lines.

In this parser for check groups, `groupInnerCount` moves forward once per nested item line and keeps counting across groups. The GroupLine* arrays are therefore indexed per nested line, not per group. Nothing ties a slot back to `innerCountGroup`, and the doc comment on GroupLineTxnLineID says as much. The report loop that walks `GroupLineTxnLineID` only skips null slots. I expect that makes every group row repeat all nested lines from every group. I could try to rebuild the link from counts or positions, but that breaks when groups differ in size or hold children that are not item lines. Recording the group index per slot is direct and fits the existing parallel arrays.

I'll give the array `groupLineCount` slots, like its siblings. I'll set it to `innerCountGroup` just before the increment, so it pairs with the other fields in the same slot. The same pattern goes into each bill and check parser. The report check also compares GroupLineGroupIndex against `groupIndex`, and the property goes on the list class. A test should cover two groups of uneven size and show that each group's rows hold only its own lines.